StrokeAndFillCartesianSeries does not fit the managed interop layer the rest of the series hierarchy now uses. It can't wrap an existing native object from a pointer. Its GetPaintTasks signature no longer matches the base override, and its TLabel constraint is stricter than that of derived types such as BarSeries. Its Equals uses a plain C# cast, which does not work on interop-wrapped instances. It also stays instantiable even though it is only meaningful as a base. I want it to compile and behave like its siblings so series equality and paint enumeration work over native objects.

Today StrokeAndFillCartesianSeries is a concrete class with a single constructor taking SeriesProperties. It requires TLabel to implement IVisualElement<TDrawingContext>. It overrides GetPaintTasks as protected internal, returning a plain IPaint array. Equals compares Stroke and Fill after casting the argument with a C# cast. Other parts of the hierarchy have already moved to the interop model. DrawMarginFrame gained an IntPtr constructor, and its GetPaintTasks is public and returns Il2CppReferenceArray<IPaint<TDrawingContext>>. BarSeries, which derives from this class, only constrains TLabel to class, new(). So the base and the derived type disagree, and the override no longer matches.

I'll make the class abstract, since it only makes sense as a shared base. BarSeries is also becoming abstract. I'll relax TLabel to class, new() to match BarSeries, and add a protected IntPtr constructor that forwards to the base pointer constructor, so wrappers of native instances can be built through the chain. GetPaintTasks becomes public override returning Il2CppReferenceArray, keeping the existing ordering: stroke first, fill second, either possibly null. In Equals a C# cast won't reinterpret a wrapped object as the right managed type, so I'll use series.Cast<...>(). The existing null check and base.Equals guard stay in front of it. Making the class abstract probably breaks any direct instantiation, so that needs a look across callers. Derived series need the pointer constructor too, and I still need to check that each passes its pointer through.

Tests should check three things. GetPaintTasks returns stroke before fill, with a null slot when a paint was never set. Equals is true for two series with the same Stroke and Fill and false when either differs. Equals also returns false for a null argument.